The doc comment on ATMIVIndicatorViewModel describes how the comment itself came to be written ("written from its callers… in the form of…") rather than what the class is. That reads as odd and unhelpful to readers. The comment should simply say what the class draws and for whom, consistent with the other SpreadTechChart indicator docs.

Today the summary says the class is the at-the-money implied volatility line (SubDataType.ATM_IV) in its own pane. It then says it was "written from its callers in SpreadTechChartGraphViewModel, in the form of the other fitted lines of this part (OIPCRatioIndicatorViewModel)". The facts are useful: the ATM_IV line, its own pane, SpreadTechChartGraphViewModel as the user, and OIPCRatioIndicatorViewModel as the model it follows. The framing about authorship and "this part" is not useful. I'm keeping the facts and restating them as a description: it is drawn for SpreadTechChartGraphViewModel like the other fitted lines of SpreadTechChart.

Alongside this, the same kind of wording is being cleaned up elsewhere. That covers the base indicator classes, SpreadInfoViewModel, ExecType and the headers that mention the TechChart class of the same name, so this file's phrasing should match theirs. Nothing but the comment changes here. The class, its base FittableIndicatorViewModel and its behaviour stay as they are, so there is nothing for a test to pin down beyond the build still succeeding.